Taking a child data type out of a CustomDataType leaves the child still believing it belongs to that group. This makes it awkward to remove a child and add it back later. Separately, getDefaultValue can hand another caller a default-value tree that is still being filled in. Removing a child should fully detach it, and the default value should only ever be seen complete.

Today removeChildDataType only drops the entry from m_children. The child's parent link is never touched, so a removed child still points at its old group. That stale link can probably get in the way when the same child is added again, depending on what addChildDataType checks. It should be a small fix. Collections.Remove reports whether anything was actually removed, so I clear the parent with setParent(null) only when it returns true. That way, removing a child that was never in this group does not wipe a parent it has elsewhere.

In getDefaultValue, m_defaultValue is assigned the empty properties object first and only then filled inside the lock. A second caller that checks for null sees a non-null field, skips the lock and returns a tree that is still half built. Taking the lock earlier is one option. I would rather build into a local and assign the field once it is complete, which keeps the cheap null check. Two callers may still both build the value, but each builds a complete one.

A test should remove a child, add it back, and confirm getChildren holds exactly that child.